The RTF-to-HTML converter mishandles several valid or slightly damaged inputs. A negative \uN value comes out as a negative character reference. A backslash before a lone carriage return is not read as a paragraph break. A hex escape placed before any paragraph exists, or one whose digits are split by a line break, breaks conversion. These inputs should convert cleanly.

Four things go wrong today. RenderUnicodeCharacter writes command.Value as it is, so \u-3913 becomes "&#-3913;". RTF means a signed 16-bit value here, so I add 65536 to negative values. The line-break rewrite uses \\(?=\r?$) in multiline mode. $ only matches before \n or at the end, so a backslash followed by a bare \r stays a backslash; I change the lookahead to \r|$. The hex matcher is not anchored. If "\'" at the front lacks two hex digits, it can match a later escape in v and cut the wrong characters. When it matches nothing, v probably never advances. I anchor it with ^ and drop the bare marker.

Hex escapes, special symbols, tabs and \u can arrive before any \pard, so _currentParagraph is null. I create a paragraph on demand there. An unread control symbol also needs skipping. Tests should cover a leading \'c9 with a negative \u, the \r line ending, and a split \'e\n9.